Saving edits in the TR year grid (dgvTR) has to keep recognising description and date cells now that cell tags use the shared, generic cell types instead of TR-year-specific ones. Otherwise edited descriptions and dates are not picked up when a year is saved.

Today the loop over dgvTR cells reads each CellTag. It takes the description when the type is CellType.TRYearDescription and the dates when the type is CellType.TRYearDates. In both cases it sets tmpTRYear.ID from tag.ItemID. The description spans columns, so it is read only from the cell in the "Start" column, trimmed, with a null value treated as empty. The dates are handled by a switch on the column name. The other grids are moving to generic types such as Text, DateTimeStamp, NumberType and Input, so I compare against CellType.Text and CellType.Date here and leave the column-name logic as it is. I don't keep separate TR-specific checks, because that would split the convention the other grids are adopting.

The risk with generic types is overlap. Any other dgvTR cell tagged Text or Date would now feed into tmpTRYear. I still need to check where this grid's tags are built, to confirm that only description cells get Text and only start/end cells get Date. A test should edit a description and both dates, save, and check that the TR year carries the trimmed description, the right dates and the right ID. It should also check that a description cell outside "Start" is ignored.